The serial-port window code is hard to maintain. The Chinese open and close captions for the port button are typed out by hand in several places. The click handler decides whether to open or close the port by comparing the button's caption against one of those literals, so a typo or a one-sided edit silently breaks the toggle. The file also carries noise: casts that do nothing, a number parsed from a string literal, throwaway temporaries, redundant ToString calls and empty else blocks. I want this tidied up so the captions come from one place, with behaviour unchanged.

The button click handler reads btnOpen.Content as a string and calls _openSerial only when the text equals "打开串口" or "Open". After each open or close attempt, three separate blocks set the caption. Each one picks between "关闭串口" and "Close", or between "打开串口" and "Open", depending on bIsChinese. The comment above the check already warns that the caption must stay exactly one of these strings. Today that contract rests on the same Chinese literal being typed identically in four places. That is the real risk in this file, and it is the part I most want to fix.

I will point both the comparison and every assignment at named constants on the shared Constant class, one for the open caption and one for the close caption. Each constant must hold exactly the string it replaces, because the click handler compares the caption text character for character. I am leaving the English "Open" and "Close" as literals for now. That is a narrower step, and it keeps this pass about the fragile Chinese duplicates. Moving the whole caption pair into languageShow is the direction the code itself suggests, but it would change how bIsChinese is consulted, and I don't want to take that on here. The other serial code already uses Constant for commands such as CMD_SAFE_MODE, so the captions fit there naturally.

The rest is mechanical cleanup that must not change behaviour. In the hex-to-bytes helper, Convert.ToByte(..., 16) already returns a byte, so the (byte) cast goes. sp.ReceiveTimeOut is set from Convert.ToInt32("10") in two places; that is simply 10, so I write the literal. UpdateStatusText builds strValue only to assign it to txtStatus_Des.Text. I assign directly and keep the same format string and the (float) cast on StopBits, so the status line reads the same. In the receive handler, text is probably already a string, so the ToString calls before TextBoxReceiveAppend are redundant; I still need to confirm its declared type. ReceSerialPortByte copies bufIn into a local only to trace it, so I trace bufIn directly. The empty else after the send-then-clear check comes out as well.

The other window files get the same treatment: redundant ToString on Sensor.Type and SensorType.ID, an empty object array passed to Dispatcher.Invoke, empty else branches, and the unused IComponentConnector declaration on MainWindow. The screenshot helper drops scale factors that were always 1, so it passes x, y, width and height straight through. I still need to check whether any other code compares against the button caption or sets it, such as language switching or XAML defaults. Any such place should use the same constants, or the toggle can drift out of sync again.

For edge cases, only the caption strings matter. If the constant differs from the old literal by even a trailing space, the click handler will treat an open-looking button as a close action. The English path is untouched. The timeout value and the byte parsing are identical in effect, including the leading "0" padding for odd-length input, which I am not touching.

A test should pin down the toggle in Chinese mode. Starting closed, the caption should read the open constant and a click should call the open path. After a successful open, the caption should equal the close constant, and a second click should take the close path. The same sequence should be checked in English mode. I would also assert that the status text after opening matches the existing "(port,baud,parity,databits,stopbits)" format, with StopBits.One shown as 1. A quick hex-string round trip and a check that ReceiveTimeOut is 10 after opening would cover the rest.